In the cleanup results list, each item that could not be removed should show its location and a readable explanation of why it failed. The window should take that explanation from the same place the cleanup service now provides it, so users see why removal failed.

Right now, for every entry in result.Failures, the window adds a line made of "⚠ Não removido: ", failure.Item.Location, an em dash, and failure.Reason. The cleanup service side is being reshaped: RemoveAsync and RestoreLatestPolicyBackupAsync now let the CancellationToken default. The failure record's explanation is probably meant to be read as Message rather than Reason, so this window should read Message. I'd rather display the text the service produces than rebuild an explanation in the UI, which would duplicate logic and drift.

The rest of the flow stays as it is. Removed items are still listed, and the status text, MessageBox wording and icon still depend only on whether Failures.Count is zero. I still need to confirm that the failure type actually exposes Message, and whether this window's calls to the service should keep passing a token. An empty or null Message would leave a dangling dash, and the text is probably not run through T, so it may not match the chosen language. A test should check that a failed item's line contains both its location and its Message, and that any failure still triggers the warning path.